The arrow-analysis data types no longer fit the scheduling library they depend on, and nothing outside this assembly can use them. In the scheduling library, the calendar and engine code are exposed as modules, so importing them as namespaces fails to build. The forward-pass, backward-pass and virtual schedule input/output classes can neither be created nor read from outside, but the basic analysis needs to do both. The period analysis result also still holds leftover state that does not match what the progress analysis actually produces. I want this code to build against the library, to expose these values read-only, and to describe the period result accurately.

Right now the file imports Drarotro.Scheduling.Calendars and Drarotro.Scheduling.Engine as namespaces. In the library, those are modules, which means static classes from C#'s point of view. The imports have to become using static, together with a plain import of Drarotro.Scheduling so that types like ProcessedCalendar and ActivityInputs still resolve. Bringing that namespace into scope can probably make the bare UtilFsCandidates name in the IBasicAnalysisPool base list ambiguous. I'll qualify each of those base interfaces with global:: so they bind to the top-level namespace, whatever else comes into scope.

VirtualForwardPassOutputs, VirtualBackwardPassOutputs and VirtualScheduleInputsOutputs have only internal fields. Code in this assembly, such as the code that reads outputs.forwardPass.actLogicalEarlyStarts, works fine. The basic analysis, though, can neither build these objects nor read them. I'll keep the fields internal so existing code is untouched. On top of that I'll add a constructor that sets every field, plus read-only properties using the names the basic analysis reads: DataDate, Network, Calendars, Lags, ForwardPass, BackwardPass and IsProgressOverride. I considered making the fields public. I prefer getters because they keep the objects immutable from outside and let me pick the outward names freely. Activities is the one property that is more than a plain field read: it returns the ActivityInputs array inside VirtualActivities instead of the wrapper. ignoreRetainedLogicForStartToStart goes through the constructor but gets no property, because nothing outside needs it yet.

BasicAnalysis is the bigger change. It currently carries minRelLag, isFirstPeriod, firstPeriodIdx, sd_progressRelIdxStart, fSchedulingOutputs, sd_schedulingOutputs, and a lockObj/refCount/disposed trio for shared ownership of pooled buffers. None of this matches what the progress analysis returns for a period. That result is:
- the progress arrows;
- the schedule at the period start, with its original target finish;
- the schedule with progress applied, with its target finish;
- whether the sweep runs forward;
- an optional virtual target finish;
- per-activity and per-relationship arrow impacts;
- the driving paths, plus the three rented buffers that hold their activity, relationship and arrow ids.

I'll rewrite the fields to match that list, add one constructor that takes all of them, and update the doc comment to describe what each part is.

Removing refCount, lockObj and disposed is the risky part. Any code that incremented the count, locked on the object or checked disposed will stop compiling. I still need to find those callers and move buffer return onto the pool's Rent/Return pairing, which HasOutstandingRents already checks. The same goes for any reads of fSchedulingOutputs or sd_schedulingOutputs, which now become scheduledForwardPass and scheduledActualVsRem. The related renames in BasicAnalysisSchedulingOutputs and in how the virtual network's members are named have to land together with this, or nothing builds.

In the constructors, the argument order does not always follow the field order. For example, VirtualForwardPassOutputs takes projectFinish first and logicalEarlyStarts before the remaining-early arrays. Every argument is an int or a TypedIndexArray<int>, so a swap would compile silently. Tests should build each of these classes with distinct values and check that every property returns exactly the value passed in that position. They should also check that Activities returns the inner array itself. For BasicAnalysis, a test should confirm that all fourteen constructor arguments land in the matching fields, especially the two scheduling outputs and the two target finishes, which have the same types. A build test of the whole assembly covers the import and global:: changes.